The coordinate-cleaning routine `clean_coor` is hard to follow. It uses terse local names: `nd` for the count of distinct points, `fo` for the match flag, and `cor_di` for the array of distinct points. A reader has to reverse-engineer the deduplication loop to see what each one means. I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider readability pass over the project's numeric code.

`clean_coor` reads `mesh + ".gmm"` and parses each line's three space-separated values into `cor_pp[n]`. It then scans the first `nd` entries of `cor_di` for a point whose Euclidean distance is `<= tol`. If it finds one, it snaps `cor_pp[n]` to that stored point and sets `fo`. If `fo` stays false, it appends the point to `cor_di` and increments `nd`. So `cor_di` is the growing set of distinct coordinates, `nd` is its size, and `fo` means "found a match". None of that comes through in the names. I'll rename them to `distinct`, `nDistinct` and `found`. I'm leaving `n` and `cor_pp` alone because they are already paired naturally with the loop.

This is a pure rename. I'm deliberately not touching the comparison, the `<= tol` bound, the 3000000-element arrays, or the repeated `Split` calls, even though each could be tidied, so that behaviour is provably unchanged. The renamed identifiers are all locals, so nothing outside this method should need updating. I'll still check the rest of the method, beyond the loop, for any remaining uses of the old names. The same naming pass is also happening elsewhere (`pivot`, `elev`, `nx`/`ny`). For a test, running a small `.gmm` with near-duplicate points within `tol` should give output identical to before, with merged points snapped to the first-seen coordinate.